When running under Mono, a window shown through the wait-until-ready loop ignores its keyboard shortcuts, such as Esc to cancel or Ctrl+Enter to confirm, while it is waiting. These shortcuts should work under Mono just as they do on .NET, so users can close or accept the window from the keyboard.

VarAmigKeszenlesz pumps messages itself. While the form is not disposed and still visible, it calls Application.DoEvents and then sleeps 15 ms. Under Mono, DoEvents sends key messages straight to the focused control and skips the preprocessing step, so ProcessCmdKey on the form never runs and the form-level shortcuts are lost. I don't want to rewrite the loop or move to ShowDialog, since callers depend on this waiting pattern.

Instead, for the loop's duration only, I will register an IMessageFilter. It takes WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104), finds the target control with Control.FromHandle, and calls PreProcessMessage on it. If that handles the key, the filter consumes the message. I will install it only when monoBetuMeret has a value, which is probably how the code detects Mono already, so .NET behaviour does not change and keys are not preprocessed twice. The filter must be removed in a finally block so it cannot outlive the loop. A test should check that Esc and Ctrl+Enter reach the form during the wait under Mono, and that ordinary typing in a text box still works.